The device-helper code has small pieces of noise that make it harder to read. A temporary copy of the battery level sits in the battery-warning loop, and there are redundant casts on the generic FindObjectOfType lookups for the device UI. We want these tidied up with no change in behaviour, matching the cleanup going on in neighbouring files.

In the loop over knownDevices, I copy device.Battery into a local `battery` before the connected/low-battery check. That copy is used only in the else-if that resets the warning, when the device is disconnected or above highBatteryThreshold. Reading device.Battery directly in that condition reads the same value, as long as the property has no side effects and doesn't change between the two reads within one iteration. I should glance at the BLEDevice.Battery getter to make sure it really is a plain read. If it is, the local only adds a line. The branch order stays the same, and so does the hysteresis between BatteryIsLow and highBatteryThreshold.

The two deviceUI lookups cast the result of GameObject.FindObjectOfType<RenroFen.Components.BLEDeviceUI>() to that same type. The generic overload already returns that type, so the cast is redundant and I drop it in both places. I'm not adding anything here, so there's no new behaviour to test. A check that the low-battery warning still shows and resets around the threshold would be enough.